In the installer's IIS setup, the array of configuration section names that appcmd unlocks has a meaningless generic name. The same kind of naming shows up elsewhere in the codebase. Give these variables descriptive names so the code is easier to read and maintain, with no change in behaviour.

When the platform component is installed, the installer builds the path to appcmd.exe under SystemRoot. It then fills a five-element string array with section names such as "handlers" and "windowsAuthentication". With file system redirection disabled, it loops over that array and starts one appcmd process per entry, passing " unlock config /section:" plus the entry. The array is called strArray1, which says nothing about its purpose. I'm renaming it sectionsToUnlock, because the loop bound and the argument string both read better that way.

This is a pure rename. Every reference inside the method has to change together: the declaration, the Length check in the for loop, and the indexed access in Arguments. The array contents and the process settings stay as they are. No new test is needed. The build is the check, plus confirming that the appcmd arguments come out the same. The similar renames in the email and report-link code are the same kind of cleanup.